Drag_Item is harder to read than it needs to be. Each of the places that spawns the dragged copy carries a redundant cast on the Instantiate result. The per-frame follow code builds its position through throwaway temporaries with unclear names. The method that runs when a drop misses is called by a name that says nothing about what it does. This is a readability cleanup only. The script should behave exactly as it does now: copies spawn, follow the pointer at z = 0, and missed drops get discarded the same way. The goal is code that reads clearly for the next person.

At present the script spawns the carried copy in four separate branches, each with the same call, `Instantiate (preFabInst, Input.mousePosition, Quaternion.identity)as GameObject`, followed by setting `move.transform.localScale = scl`. While `move` is non-null, the follow code converts the mouse position to world space into `a`, copies it into `therVct` with z zeroed, and assigns that to the transform. In the drop-checking code, three different failure branches call `MyElsePart`, which adds a Rigidbody and pushes the copy away. According to its summary, the copy then shrinks, spins once, and is destroyed after 1 s.

Nothing here is broken. The problem is readability. `MyElsePart` is named after where it sits in an if/else, not after what it does, so I'm renaming it `ThrowAway`, which matches the doc comment. The `as GameObject` casts are probably redundant, since the generic Instantiate returns the same type it is given. I should check that `preFabInst` is declared as a GameObject, because if it is typed as a plain Object, dropping the cast would stop the assignment to `move` from compiling. I'll also merge the two follow temporaries into one well-named local, `pointer`, and build the Vector3 inline. The behaviour stays the same: x and y come from the ScreenToWorldPoint result and z is 0.

One alternative is to pull the repeated spawn sequence out into a helper. The four branches differ slightly, though. One also sets `objDrag`, and the code after each spawn is not fully visible to me. So I'm keeping this change to mechanical edits and leaving the branch structure as it is. A rename has to cover every call site, and there are three within this method. Since this is a private method on a MonoBehaviour, nothing outside the class should reference it by name. Unity does not call it as a message either, because its name matches no engine callback. A quick project search before committing is still worthwhile.

These edits change no logic, so the thing to verify is that the script compiles and behaves the same. Dragging from each spawning branch should still create a copy at the scale `scl` that tracks the pointer on the z = 0 plane, with `srct` disabled while it is carried. A drop onto a non-target should still send the copy through the throw-away path and destroy it.